The preview and export endpoints now call the request hydrator's `HydrateAsync`, whose optional parameters have been renamed. They still pass the old argument names, so they no longer line up. Both endpoints should keep their current behaviour under the new names.

The preview endpoint calls `hydrator.HydrateAsync` with named arguments `includeDeleted: false`, `maxMessages: 500` and `cutoffUtc` set from `MessageWindowPolicy.ResolveExportCutoff(entitlements, DateTime.UtcNow)`. The hydrator's parameters are now probably `packageInArchive`, `messageLimit` and `entitlementCutoff`. If so, the old names won't bind. I'll rename the three arguments and keep the values: false, 500 and the same cutoff expression. The export endpoint uses the same call. There I'll rename `messageWindowCutoff` to `entitlementCutoff` and drop `maxAttachmentBytes: null`, which probably no longer exists or defaults to null anyway. Renaming beats switching to positional arguments, because named ones keep these long call sites readable.

One thing needs a look. `includeDeleted` and `packageInArchive` don't mean the same thing, so I need to confirm that `packageInArchive: false` is right for a preview. That seems likely, since the export endpoint passes a bundle flag in that position. A test should check that a preview still caps at 500 messages and still applies the entitlement cutoff.